RawSeek in the Goblin stream wrapper uses misleading local names. The buffer it allocates holds a 64-bit value but is named as if it held an Int32, and the value it returns is the stream's new position but is called "bytesRead". The names should say what the code does so that later readers don't misread seek results.

RawSeek allocates a CoTaskMem buffer of sizeof(long). It passes that buffer to IStream.Seek, reads the result back with Marshal.ReadInt64, and frees the buffer in a finally block. The behaviour is right. The names are not. The pointer is called ptrToInt32 even though it points to eight bytes and is read as Int64. The result is called bytesRead even though Seek writes the new seek position, not a byte count. That is probably left over from copying a read helper. A reader could easily think this buffer is four bytes, or treat the return value as a count.

I'm only renaming. The pointer becomes ptrToInt64 and the result becomes newPosition. The allocation size, the ReadInt64 call, the finally cleanup and the return stay exactly as they are. No signature changes, so callers need no edits. Similar helpers in the same file may carry the same misleading names and still need a look. Because behaviour doesn't change, existing seek tests are enough. A test that does pin it down would seek from the start, current position and end, and check that the return value equals the stream's resulting position.